Many scenario tests begin the same way: put the character in the hub, send them to a map's spawn point at a chosen difficulty, then wait some frames for the map to load. Each test repeats these three steps by hand, and the wait differs from test to test for no clear reason. This makes the tests noisy to read, and a short wait can make a test flaky if the map has not settled. Tests that start in the field or the dungeon should get there in one readable step, with one settle time that is enough for every map.

Right now each creep test that needs a map calls Enter_Hub, then _player.Cmd_SceneTransport with a scene from GameStart, a spawn tag such as "fieldSpawn" or "dungeonSpawn", and a ZoneDifficulty, then Play with a frame count. Most of these tests wait 120 frames. The special-creeps theory waits 60. In the world tests the waits are 60, 30 or 120. Nothing in the tests explains why they differ, so I read the counts as guesses at "long enough" and not as timing that any test depends on.

I am putting the sequence into GameDriver as one shared step. It takes the scene, the spawn tag and the difficulty, does the hub entry and the transport, waits 120 frames, and returns the player. Keeping the arguments open, instead of writing a separate field helper and dungeon helper, covers the field at NORMAL and the dungeon at EASY and HARD with a single method. Each call site then reads as one line that states where the test starts. I am using 120 frames because it is the longest wait any of these tests uses now, so no test gets less settle time than it has today.

The cost is that the tests that waited 60 or 30 frames now wait 120. That is harmless if all they need is a loaded map. Still, I have to check each one. The world-time test reads _instanceTime only after arrival, so its baseline moves with the wait and its measured interval should be unaffected. The respawn test damages the player right after arrival, and a longer stay in the field might let a nearby creep act first; this probably does not matter because 500 damage is applied directly, but I still need to check it. The special-creeps theory looks its creep up by _creepName after arrival, so the extra time should only make sure the creep has spawned. Its first action runs straight away, and I want to confirm that the creep cannot attack before then.

The world tests repeat the same three steps, so I am changing them in the same pass to keep one pattern across the test suite. Separately, GameStart repeats the NetTrigger setup: the empty trigger message, the _OnTriggerEvent and the _triggerCollider. I am folding that into one builder shared by the interact triggers, the floor switch and the golem's wake volume. The golem's wake trigger currently also sets _triggerEnabled to true, so I need to confirm the trigger still behaves the same once that setting is dropped.

The tests themselves are the check. Every affected test should pass with its assertions unchanged, and only its setup line should differ. The arena test, which asserts an empty arena right after entry, and the night-spawner test, which asserts that the time is DAY right after entry, would be the ones most sensitive to a longer wait, but both already wait 120 frames. If either fails, the settle time is not the cause, because neither one's wait changes.